If a bundle is requested a second time while its first load is still in progress, the manager starts a second, independent load of the same bundle. The two callers can end up with different results, and when both loads finish the cache registration can collide. Asking for the dependencies of the same bundle twice has a similar collision. A bundle that is requested repeatedly during loading should be loaded only once. Every caller should get the same bundle instance, and that instance should be the one the manager reports as loaded.

Both bundle-loading methods follow the same steps. They return a resolved promise if the bundle is already in ASSETBUNDLES. Otherwise they call AssetBundleLoader.LoadAssetBundle and register a Done callback that does ASSETBUNDLES.Add. Nothing records that a load is in flight, so two calls made before the first completes each start their own load. When the second one resolves, Add hits a key that already exists. The dependency path has the same weakness: DEPENDENCIES.Add runs every time dependencies are requested for a bundle that has any, so a repeat request for the same name also collides.

I want to track pending loads in a dictionary keyed by bundle name, holding the promise. A caller that finds an entry gets that same promise back, so every waiter receives the one bundle instance. I'll remove the entry in Finally rather than Done, so a failed load is cleared as well and a later request can retry instead of being handed a rejected promise forever. The lookup order is the cache, then the pending map, then a fresh load. I apply this to both methods so they share one view of what is loading. For DEPENDENCIES I'll switch to assigning through the indexer. The value is simply the manifest's list for that name, so overwriting it on a repeat call is harmless and cannot throw.

The test should fire LoadBundleAndCache for the same name twice back to back on a fresh engine, and wait until the second callback runs. It should then assert that both callbacks received the same instance and that GetLoadedBundle returns it.